Workflows cannot yet run the custom actions that a database declares as stored procedures, for example one that takes an order's key and a text. The data layer can only run SQL text with an object or SqlParameters. Such a procedure has to run with named, optionally typed values on any connection, including the old core's System.Data.SqlClient connection, and report the number of rows changed.

Today the data layer's extensions on IDbConnection take a SQL string plus either an object or SqlParameters and return the rows changed. None of them sets CommandType.StoredProcedure. None accepts values that carry their own parameter name and DbType, which is what a custom action's parameter list gives me (the DbType probably comes from its cDataType through Conversion.DbTypeConvert). The calling workflow code now uses System.Data.SqlClient, so I can't assume a Microsoft.Data.SqlClient SqlConnection. I'll build the command generically through IDbCommand and IDbDataParameter. I'll wrap the connection in DatabaseConnection so a foreign client's connection is run through a SqlConnection of its own. That one gets closed again afterwards, while a SqlConnection the caller passes in should probably be left open; I still need to check that the second constructor argument means exactly that.

Each value's ParameterName carries over as is. A null value must become DBNull.Value, otherwise the parameter is treated as unset. DbType is assigned only when the value has one, so untyped values keep the provider's inference. A test should pin down several things. The procedure name and stored-procedure command type reach the command. Parameters arrive in order with their names and values, such as @kAuftrag with the order's key and @cText with the rendered text. A null value is sent as DBNull. The result of ExecuteNonQuery is returned.